When the FormHitos window runs under Mono, its panels end up out of place. The same thing happens to the tables in the data-entry form. Automatic scaling combined with anchoring shifts the controls. The forms should keep the layout they were designed with on Mono, just as they do on .NET.

Right now FormHitos sets AutoScaleBaseSize to 5×13. At load time this tells WinForms to rescale every control by comparing the current font metrics against that base. Mono measures fonts differently, so it calculates a scale factor other than 1. Controls anchored to Top, such as cbAsignaturas, then move as well, and the panels no longer line up. I'll remove the AutoScaleBaseSize assignment and leave a Spanish comment explaining why there is no scaling. The form will then keep its literal ClientSize of 936×542 and the positions as designed. I'm choosing this over adjusting individual anchors because the root cause is the scaling, not any one control.

I'll also drop the explicit ItemHeight of 13 on the combo boxes. It's another designer value tied to font height, and it probably doesn't suit Mono's metrics. The default should size the items to the real font. FormRecogerDatos and the other forms with cbAsignaturas or cbNumeroGrupo need the same treatment so the application behaves consistently. Then I'll check by hand on Mono that panels, tables and combo boxes appear where they were designed, and that nothing looks worse on .NET.